Exporting the data log analysis as a PDF misbehaves. After the document is built, the page writes the PDF document object into the response, and the normal page output follows it, so the download can be corrupted or carry extra text. If an export fails, the error vanishes without trace and the user may get a half-written response. Separately, the chart's Y axis range sometimes stretches far past the real readings, as if unused sensor slots count. The PDF should arrive clean, failures should be recorded and leave a normal page, and the axis should fit only the sensors in use.

The export builds the PDF, closes pdfDoc, and then calls Response.Write(pdfDoc). That writes the object itself rather than its bytes, so it probably adds the type name to the stream, and the page lifecycle then keeps rendering markup after the PDF. I plan to drop that write, flush what the document writer has already put into the response, set SuppressContent so nothing else follows, and finish with CompleteRequest instead of Response.End. Response.End would stop the request with a ThreadAbortException, and the broad catch here would then treat that as a failure. I still need to confirm the writer targets Response.OutputStream. In the catch block I keep the exception, trace it, and clear the headers and content, then reset ContentType to text/html so the page with the switched images renders as HTML and not as a broken PDF.

For the chart, minTemp and maxTemp are arrays sized for the maximum number of sensors. Slots past totalSensors probably keep their default of zero or some sentinel, so Min and Max over the whole array pull the axis to values no sensor produced. Taking only the first totalSensors entries keeps the same rule: 5 units beyond the larger span of the readings or row 0's SensorLowerValue1 and SensorUpperValue1. Only row 0's limits are compared, and that stays as it is. If totalSensors were zero, Min would throw, so I should check that the chart isn't built in that case.

A test should check that the exported response holds only valid PDF bytes with no trailing HTML. It should also check that a forced failure during export gives an HTML page and a trace entry. For the chart, with two sensors out of a larger array and the readings all above zero, AxisY.Minimum should be derived from the real readings or the limit, not from zero.